In the first pass that computes effective widths for flanges with edge stiffeners, the local names say the opposite of what they hold. The element being reduced is called the lip ("colar"), and the element it points to is called the flange ("mesa"), while the comments around them talk about the flange and its stiffener. Anyone checking this code against the design rules has to translate every name in their head, and that invites mistakes in later edits. The names should match the roles of the elements. The computed results must not change at all.

The loop walks `trechos` and skips any element whose `Enrijecedor` index is negative. So it only handles elements that carry an edge stiffener, which are the flanges. It takes the peak compression over the flat part from `s0` to `s1`. It calls `EnrijecedorDeBorda` with the current element's flat width first and the referenced element's flat width second. It then records `classeEnrij` under the stiffener's index, applies `Winter` when `zp` exceeds 0.673, and splits the lost width using `frDs`. Every step treats `trechos[i]` as the stiffened flange and `trechos[...Enrijecedor]` as the stiffener. The comments say this too: "A flange with no compression…" and "The stiffened flange loses material…". The variable names are just swapped. `colar` holds the flange and `mesa` holds the stiffener. The coefficient `kColar` and the width `colarEf` both belong to the flange plate.

I don't want to fix this by rewriting the comments to talk about lips. The comments describe the physics correctly, and the code is correct. Only the names are misleading. So I rename: the current element becomes `mesa`, the referenced element becomes `enrijecedor`, and the derived values become `kMesa` and `mesaEf`. The `Perda` comment also mentions `colarEf`, so it has to follow the rename or it will point at a name that no longer exists. Reusing `mesa` for a different element than before is the one trap here. The old `mesa` has to become `enrijecedor` everywhere it was used, mainly in the second argument to `EnrijecedorDeBorda`. Otherwise I would quietly pass the flange width twice.

Nothing should change in behaviour. Expressions, thresholds and branch order all stay the same: the `sigma <= 0d` early exit, the 0.673 slenderness limit, the `1e-12` tolerance on the full-width check, and the `noInicio` test on index order. `LarguraEfetiva` still gets the current element's `Papel` and flat width. The note text stays either "enrijecedor dispensável" or the `Is/Ia` ratio. I should still check `EnrijecedorDeBorda`'s parameter names to make sure the new local names line up with what it expects. If its own parameters use the inverted naming, that mismatch probably deserves the same fix, but it would be a separate edit.

No other file needs to change for this. The second pass reads `classeEnrij` by the stiffener's own index, so it is worth a quick look to confirm that its locals don't use the same swapped convention. I'll leave it alone unless they do.

Since this is a rename, a test should pin down that results stay the same to full precision. Good cases are a lipped channel or Z section under bending, where the compressed flange becomes effective with partial stiffener adequacy (`frDs` below 1). Add a case where `zp` falls at or below 0.673, and one where the flange has no compression and must report full width with a stiffener fraction of 1. Asserting the effective widths, the `Perda` bounds on both the start-side and end-side stiffener layouts, and the `k` values would catch an accidental argument swap.